In the SIM PIN dialog, the OK button stays disabled until the first PIN box holds 8 digits, even when that box is only asking for the current PIN. That blocks ordinary 4-digit PINs. Only unblocking should require the 8-digit unblocking code; every other mode should accept 4 to 8 digits.

The validation branch that disables buttonOK applies the same rule to txtUnblockPin in every mode. If the box is visible and holds fewer than 8 characters, OK stays off. The dialog reuses that first box for two things. In SIM_Unblock mode it takes the 8-digit unblocking code. In the other modes (changing or enabling the PIN, probably) it takes the current PIN, which can be as short as 4 digits. So a user with a 4-digit PIN can never confirm. txtNewPin and txtVerifyPin already use a minimum of 4.

I'm keeping the box and making its minimum depend on m_ChangeRequest: 8 when it equals SIM_Unblock, otherwise 4. This is smaller than splitting the field into two controls. I'll add a comment saying what the box holds in each mode, because the name txtUnblockPin is misleading. The upper limit probably comes from MaxLength elsewhere and still needs a look. A test should drive a non-unblock request with a 4-digit current PIN and check that OK becomes enabled. It should also check that unblock mode still keeps OK disabled below 8 digits.